The generated UBL aggregate-component classes name the depth-first traversal delegate by a hard-coded full namespace path, and they import the `Syberix.Ubl21.Common.Basic` namespace without using it. Every traversal event should declare its delegate the same way, by the simple name `DepthFirstTraversalDelegate`. Only the imports a file needs should stay, so the generated code stays consistent and easy to maintain.

Each class declares `public static event Syberix.Ubl21.Common.DepthFirstTraversalDelegate DepthFirstTraversalEvent`. This file also carries a `using Syberix.Ubl21.Common.Basic;` that nothing in it appears to need. I want the event declared with the bare `DepthFirstTraversalDelegate`. Inside `Syberix.Ubl21.Common.AggregateComponents`, C# searches the enclosing `Syberix.Ubl21.Common` namespace, so the simple name should bind to the same delegate. That holds unless a type with that name exists in `AggregateComponents` or in an imported namespace. I still need to check for that, because it would change the binding or cause an ambiguity. Dropping the `Basic` import also removes one source of such a clash.

Other declarations change the same way, including one in `Syberix.Ubl21.TransportationStatus`, while the `BasicComponents` amount types gain new declarations. `Syberix.Ubl21.TransportationStatus` is not inside `Syberix.Ubl21.Common`, so I still need to check how the delegate resolves there. The delegate signature does not change, so subscribers are unaffected. A test should pin that the solution builds and that a handler attached to `DepthFirstTraversalEvent` still receives the node, its parent and the context unchanged during a walk.